Cutting an embedded object from the rich text box sometimes deletes the wrong text. The object goes to the clipboard, but the blanked range starts wherever the caret happens to be. Cutting should remove exactly the object's span. Separately, the tab page does not record which image number it shows.

In the cut path, the code builds a DataObject in the "daldaVoobj" format and puts it on the clipboard. It then sets SelectionLength to o.rozmiar, unprotects the selection and replaces SelectedText with an empty string. SelectionStart is never set. The deletion therefore begins at the current caret, which need not be where the object sits. I will set SelectionStart from GetIndexFromXY(o.x, y) before the length is applied, so the protected range that gets cleared is the object's own. That is the same coordinate-to-index helper the class already has, so I don't need a second lookup. Order matters: start first, then length. I should check that y is the row the object is on at that point. A test should cut an object while the caret is elsewhere and confirm only that object's characters disappear.

In ustawNrObrazu I will also store nrObrazu in tabPage1.Tag, so code that only holds the tab page can read which image it shows. Whatever reads Tag probably expects an int, and that still needs a look.